The renaissance door hardware entries in this seeder (drop bar 217 through door latch 231) no longer build. Each builds a `CatalogueMetadata` and passes the source-location string as a named argument called `SourceReference`, but that parameter is now called `Source`, so every one of these calls fails to resolve. Each call should name the argument the way the constructor expects it now. The catalogue data must stay exactly as it is. The explanatory comment should also be brought into line so it doesn't point readers at a name that no longer exists.

Every factory method here returns a `CatalogueItemDefinition` whose `Metadata` comes from one long `CatalogueMetadata` call. The identifier, the "renaissance" group and tag array, an empty array, `ItemSeederOwnershipPolicy.Catalogue` and `CatalogueReadiness.Production` are passed by position. Then comes a named `SourceReference:` argument carrying a path-and-line string. A trailing positional `Array.Empty<string>()` closes the call. The comment on the first method explains the arrangement: the named argument sits in its own position, so the positional argument after it still binds to the parameter that follows.

That only works while the name matches a real parameter. A named argument followed by positional ones is legal only when the name refers to the parameter in that exact slot. Since the constructor's parameter is now `Source`, `SourceReference:` matches nothing and each call is a compile error. All fifteen entries, from `renaissance_door_common_gate_dropbar_217` through `renaissance_door_common_door_latch_231`, break the same way.

There are two obvious ways to fix it. I could drop the name and pass the string by position, which compiles just as well. But the name is what tells a reader which of these strings is the source location and not an identifier or a tag, and the comment describes the named form deliberately. So I'm keeping the label and changing only its text to `Source`. Bringing the old name back as an alias on the metadata type would cost more than renaming one token in each call, and it would leave two names for the same thing. I'm not taking that route.

I must not reorder or move anything while doing this. The named argument has to stay in its current slot, or the trailing `Array.Empty<string>()` stops binding and the call fails again, as the comment warns. The path strings keep their exact text, including the line suffixes 10043 through 10365 in steps of 23. The identifiers, nouns, descriptions and every other property stay as they are. The comment on the first method mentions `SourceReference` twice, and both mentions should become `Source` so the guidance still describes the code. Its other notes, about keeping the 217 in the identifier in step with the method name, stay as written.

Beyond this file, any other seeder that builds `CatalogueMetadata` with `SourceReference:` probably has the same break and needs a look. Several sibling files that declare `Historical08Stock` are being changed to `public static partial class`, and one of them drops an unused `using DatabaseSeeder.Catalogue.Contracts`. I should check whether this file's class declaration needs the same treatment so the partial declarations agree. That is a separate concern from the argument name.

The main check is that the seeder project builds. Beyond that, a test should build each of these fifteen definitions and assert that the metadata's source value equals the expected path-and-line string. It should also assert that the trailing empty array still lands in the last parameter. Checking that each identifier suffix still matches its method name would catch any accidental edit made during the rename.